Loading the saved device catalog information reads back whatever types the file names. A damaged or swapped file can make the application construct objects of kinds that have nothing to do with the catalog. The loader should only accept the catalog list and the plain framework types it is built from. For any other content it should refuse the file and report failure, the same way it does for an unreadable file. The application would then carry on without that cached catalog data.

Today LoadDeviceCatalogInformation opens the file and hands the stream to a plain BinaryFormatter. It casts the result to DeviceCatalogDataInfoList and sets successFlag only when that succeeds. The formatter resolves and instantiates every type named in the stream before the cast is ever checked. So the cast is no filter: a foreign type's deserialization constructor has already run. The other loaders in this change get the same treatment with PersistedDeviceInfoBinder in the Modbus views. That binder probably lives in an assembly this common code cannot reference, and its allowed set is shaped for other data. So I'll give this class its own private sealed SerializationBinder.

BindToType resolves the name with Type.GetType without throwing. It throws a SerializationException when the type is missing or not allowed. Nothing is assigned before Deserialize completes, so the throw skips successFlag = true. I expect the surrounding catch to swallow it so the method returns false, but that still needs a look. The allowed set is any type from the catalog list's own assembly, plus core-library types in System or System.Collections.Generic. Arrays are judged by their element type. Generics need every type argument allowed too, so a List of some foreign type is refused. Delegates are excluded, and so is DelegateSerializationHolder, which sits in the System namespace but is how delegates travel.

A test should write a file holding an unrelated ISerializable type whose constructor records that it ran. It should then assert that the loader returns false and the flag stays unset. Tests should also check that a generic wrapping a foreign type is rejected, and that a genuine DeviceCatalogDataInfoList still loads.